Octet-counted syslog frames over TCP ignore the configured maximum frame size that non-transparent frames already respect, so an oversized frame is buffered and logged at full length. Oversized octet-counted frames should be cut at the limit, and the frames after them should still parse correctly.

When the connection handler sees a leading digit it creates an OctetCountFrameReader from just the stream and the endpoint. The reader then writes every byte of the declared length into frameBuffer. The handler already has maxFrameSize and passes it to NonTransparentFrameReader, so only the octet-counted path has no cap. I will pass maxFrameSize into the constructor, store it, and write a byte only while readFrameCount is still below the limit. I will not stop reading at the limit. The declared count tells us where the next frame begins, so the rest of an oversized frame still has to be read and thrown away. Otherwise those bytes would be parsed as the next frame's length prefix and the stream would lose sync. Truncating also probably matches what the non-transparent reader does, which is better than dropping the whole message.

The test sends a 3000-byte frame and then a short "9 <11>after" frame on the same connection. It expects exactly two rows. The first is a Notice/User message whose text is cut to 2044 x's. That fits a limit of probably 2048, with the "<13>" header using the first four bytes, and it pins down exactly where the cut falls. The second row must be an Error/User message reading "after", which proves the discarded tail did not corrupt the framing of the next message.